Several test classes each carry their own copy of the same steps: a private OpenAddDevicePage that runs a first start to the add-device page, an account-registration helper, the sign-in form typing sequence, and the code that opens the side menu by setting IsPresented. The copies are already drifting apart in wording and risk drifting in behaviour. The shared test base should offer these steps once, so every test class drives the app the same way and a change to any step is made in one place.

Today OpenAddDevicePage is defined privately, twice: once in the Bluetooth tests and once in the router tests. Each copy starts the phone, accepts the terms, waits for AccountPage, opens the menu through HeadlessPlatform.BeginInvokeOnMainThread with a half-second wait, then taps Add Device. The Bluetooth tests also open the menu inline a second time. Registered lives only in AccountTests. The four steps of the sign-in form, which type the email and the password, tap Sign In, and wait for CodeScannerPage, are written out in AccountTests and again in SignInToTheBluetoothScan. The duplication has a cause: PhoneTest, the shared base, holds only StartToTheSignInForm. I move all four steps into PhoneTest as protected methods: Registered, SignIn, OpenTheMenu and OpenAddDevicePage. OpenAddDevicePage calls OpenTheMenu, so there is only one place that knows the menu must be opened in code.

The base file then needs the Dalvotra namespace (for App and Account) and Xamarin.Forms.Platform.Android (for HeadlessPlatform). The subclasses drop those using directives wherever nothing else needs them; I still need to check each file. Registered keeps its lock on WebApi, because one server serves the whole run. SignIn waits for CodeScannerPage. That wait only holds when the user signs in from start-up with no devices, so I say so in its comment. Tests that need a different landing page must not use it. Behaviour should not change, so the existing account, Bluetooth and router tests are the check: they should pass exactly as before.